The login service reports its outcome to the listening window by sending bare numbers such as 4125, 4154, 4155, 4156, 4225, 4538 and 4139. Nothing in the code says what each number means, so it is easy to send the wrong reply or to miss that two branches report differently. The download-key and survey services have the same problem. Every reply should be sent under a meaningful, shared name for that message. The values that go out must stay exactly the same, because the receiving side depends on them.

Today the login paths call SendReply with raw integers. The empty-credentials check and the local login failure send 4225. Remote login success sends 4154. Connection failures, from the reply code, a null client, an exception while creating the client or an exception during the call, all send 4156. LOGINFAILED and the fall-back after a USER_MOVED retry send 4155. USER_DISABLED and any unlisted code send 4538. The local login path also keeps a uint LoginResult. It starts at 4225 and can become 4156 when there is no connection and no users file, 4139 when the settings file is missing, or 4125 on success. It is sent at the end on every path.

The trouble is that none of these numbers explains itself. You have to remember that 4156 means "no connection" and 4538 means "invalid user". Whoever reads the receiver has to make the same link the other way. I want each reply to go out under a name from the shared message-constant set (SyncMessageConstants, with names like WM_USER_REMOTE_LOGIN_NO_CONNECTION and WM_USER_LOGIN_SUCCESS). That way the sender and the listener use one vocabulary. A file-local enum or private consts would also remove the literals. But the download-key and survey services send the same kind of messages, and they should use the same names. A single shared set is the only choice that keeps all three services consistent with each other.

This has to be a pure rename. Each name must map to exactly the number it replaces: 4225 to login failed, 4156 to remote no connection, 4538 to remote invalid user, 4154 to remote success, 4155 to remote failed, 4139 to no settings file, 4125 to login success. In the download-key service, 4163, 4164 and 4165 become success, failed and no connection. In the survey service, 4132, 4133, 4134, 4142 and 4143 become found, complete, no connection, failed and login failed. I will not change any branch logic.

One thing the names make visible is worth a separate look later. In the early error branch, LOGINFAILED sends the invalid-user reply (4538), while the main switch sends the failed reply (4155) for the same code. I keep the existing numbers here and leave that question for its own change. USER_DISABLED and the default case share one reply, and that stays as it is.

There are a few type details to handle. LoginResult is declared uint and assigned from the constants. SendReply takes the message id and a second argument, which is a uint on most calls but null in the empty-credentials check. So the constants need to convert to uint, which they will if they are compile-time constants in range. In the survey service, the ternary picks between two constants, so I cast each branch to uint to keep the expression's type unambiguous. That file needs a using for the CyveNex namespace where the constants probably live. I still need to check whether the login file already has that using or needs it too. I also want to confirm that the receiving window code compares against the same constants, or at least the same values. Any remaining literal elsewhere should probably move over as well.

A test should pin each constant to its old numeric value, so a later edit to the shared set cannot silently change what goes out. Beyond that, a capture of SendReply calls would help. It would drive the remote login through success, connection failure, LOGINFAILED and an unlisted code, and drive the local login through missing settings and success. It would then check that the ids sent are the same numbers as before.